When an order is held under a name, or a named held order is resumed, the till's confirmation message still quotes the order's reference instead of the name the cashier typed. Cashiers recognise held orders by name, so the held and resumed messages should show the name when there is one and fall back to the reference otherwise.

In SalesViewModel, the message for a successful hold (HeldOrderVerdict.Applied, using SalesEntryStringKeys.HeldSaved) and for a successful resume (HeldResumed) fills the "reference" placeholder with the summary's Reference, or an empty string if there is no summary. The held-order summary also carries a Name, and a NameRequired verdict exists, so names are clearly part of holding. They just never reach the confirmation text. The fix is to pick the Name when it is non-empty and otherwise keep the existing Reference-or-empty fallback. I use a property pattern on Name.Length > 0 so that a null summary, a null name and an empty name all fall through to the reference path unchanged.

I am keeping the placeholder key "reference" rather than adding a separate name key. That way the localised templates do not change, and only the value put into the placeholder differs. Both the hold and resume paths need the same rule so they stay consistent. Tests should cover a named summary showing the name, an unnamed or empty-named one showing the reference, and a null summary giving an empty value, for both hold and resume.